The rider's wheels turn at a rate that ignores wheel size, so at 2 m/s they spin far faster than a real wheel would. Above the wheel-rotation speed limit they switch to an unexplained fixed rate. Wheel rotation should follow speed over the wheel's circumference, and it should hold steady once riders pass the limit.

Today the code multiplies Speed directly by 60 * 6 to get degrees. That treats Speed as turns per second, so 2 m/s becomes 720 degrees a second, and the wheel's circumference plays no part. At or above SpeedLimitForWheelRotation it uses the fixed value 2.3463451135114624. It is unclear where that number comes from, and it does not follow from the limit, so the cap does not line up with the speed where the switch happens. The fix is to clamp Speed to the limit first and then divide by Circumference. That gives wheel turns a second, and the existing 360-degree factor turns that into degrees. The current comment describes a fixed value used instead of Speed, so it has to be rewritten to describe using the limit.

The angular-speed mapping and the 6.5-degree per-step clamp after this stay as they are. Circumference is probably never zero, but that is worth checking. The rider test needs new numbers. At 2 m/s on a 2.13 m wheel, the wheel turns 337.9 degrees a second, about 1.3 degrees a frame, so 13.0 degrees over 10 frames. A second case at 12 m/s, above the 10 m/s limit, should give 6.5 degrees a frame. Pausing should still freeze the angle.